The form code that loads and saves the CSV encryption settings, and the worker that reports progress, uses cryptic local and field names: srCSVParsData for the header line, ap, et, et1 and f when reading a settings file, and s, s1, pc and a reused csvsize in the progress estimate. This makes the code hard to follow and easy to get wrong when someone changes it. Rename these so that each one says what it holds, and tidy the size-estimate arithmetic. Behaviour must stay exactly the same. Settings files must load and save as they do now, and the progress bar must move as it does now.

The form keeps the raw header line of the CSV in a field called srCSVParsData. It is set by reading lines up to firstRow in displayColumns. It is cleared in initialiseScreen and at the start of displayColumns. It is split again in saveSettings so that column names, not the list items with their "[sample]" suffixes, go into the file. The field's doc comment already calls it the header line, so headerLine is the name the code is asking for. It is private, so I can rename it at the six places that use it: the two clears, the assignment, null check and split in displayColumns, and the split in saveSettings. I don't expect any other file to use it, though a quick search wouldn't hurt.

When a settings file loads, the deserialised apfEncryption is called ap. Each item in the loop is et, the cast result is et1, and both branch-local casts are f. Two variables in sibling branches share the name f but have different types. That is legal, but it makes the code harder to read. I'll call them encryptions, item and encryption, and name the two casts colNames and colIndexes. Within this method, colNames does not clash with the field columnNames, which is a different identifier. saveSettings already uses encryption and colNames for the same types, so load and save will now read alike. Every check stays the same. Exactly one item is accepted. By-name sets byIndex false and ticks fdrCheck. By-index does the reverse. A null Item is allowed. Any other type throws "Invalid Encryption Type.".

The progress worker is where the names hide real meaning. s is a multiplier, the checked column count divided by 1.3, plus one. csvsize starts as the input length and is then overwritten with the estimated output size. That reuse is the part most likely to trip a reader. I'll call the multiplier sizeFactor and compute estimatedSize in one expression, as the file length times the factor cast to Int64. That is the same value the old code produced. The old code also multiplied the long by a double and then truncated. Inside the loop, s1 becomes cipherSize and pc becomes percent.

I chose plain renames over restructuring. For example, I could have moved the estimate into a helper or made headerLine a parsed array. But saveSettings splits the line fresh each time, and the comment in saveSettings depends on the raw line. Changing the stored form would widen the change and risk breaking behaviour I am meant to keep. The task is readability, so I keep the logic, including the cap at the estimate and the 95 percent ceiling.

There are a few edge cases to watch. A checked count of zero gives a factor of exactly 1, so the estimate is the file length. That is unchanged. Integer division is not a problem, because dividing by 1.3 makes the expression a double. If the estimate were 0 for an empty file, the division would act as it did before. I am only keeping that behaviour, not endorsing it. The ReportProgress user state is still cipherSize divided by 1024 as a long.

The existing behaviour is what a test should pin. Loading a by-name settings file should fill columnNames and tick fdrCheck. Loading a by-index file should store the indices as strings and untick fdrCheck. A null-Item file should load with no selections. A saved file should still hold header names without the sample suffixes. For the progress estimate, a known file length and checked count should give the same estimated size and percent as before.